The directory password on a sync profile (the custom AD password) is stored in plain text in the database. The Jira and TFS passwords on the same profile are already kept ciphered with the profile's Guid. The directory password should be kept ciphered the same way. A profile with no directory password must still hand no password to the directory rather than an empty or ciphered value. Existing installations whose profiles already hold a plain directory password must keep working after upgrade, with that password carried over and no longer left readable in its old column.

Today `CustomAdPassword` is a plain mapped string on the profile, next to `CustomAdHost` and `CustomAdLogin`. Whatever the user types lands as-is in the `CustomAdPassword` column of `SyncProfiles`. Jira and TFS passwords instead use a ciphered column plus a not-mapped property that encrypts and decrypts with the profile Guid. The migration Seed moves any leftover plain value out of an obsolete column into the ciphered one. I want the directory password to follow that pattern.

I keep the old column mapped, renamed in code to `ObsoleteCustomAdPassword` with `[Column("CustomAdPassword")]`, so existing rows still load. I add `CipheredCustomAdPassword` through a new migration and make `CustomAdPassword` a not-mapped wrapper. I am not dropping the old column, which would lose the plain values before Seed can move them. One difference from TfsPassword: null has to stay null in both directions, so a profile without directory credentials still hands none to the directory. The Seed in both the Firebird and SQLCE configurations needs a new group. It should pick rows where the ciphered value is null and the obsolete one is not, copy the value through the wrapper, and clear the obsolete column. In SQLCE the single SaveChanges then commits four groups.

The round-trip test should set a directory password, check that it reads back decrypted, and query the raw `CustomAdPassword` column to confirm it is null. For the restart test, I write a plain value straight into the old column with the ciphered column nulled, as an older install would have it. After rerunning the migrations configuration, the test should assert that `CustomAdPassword` reads "ad-plain" and `ObsoleteCustomAdPassword` is null, alongside the existing identity and user-mapping checks.